The import code pulls the file name out of full paths by splitting on a hard-coded backslash. This only works where "\" is the directory separator. On a platform with a different separator, the object, section and work codes taken from names like A12_03_005.xls come out wrong. We want file-name parsing to follow the running platform's directory separator, so imports behave the same everywhere.

Today this file extracts the last path segment three times in the same way. It calls Split on "\" and takes the element at UBound. It does this for FileToImport to get the object code, for each sfile in tiek_fail_list to get the section code, and for each kompl_darbo_failas2 to get the work code. The work code then loses its extension by keeping only the part before the first ".". The hard-coded backslash is the only platform assumption in these lines. Where the separator is "/", the whole path stays as one segment. Splitting on "_" then picks pieces that include directory names, and the object code is taken from the wrong place. The same idiom appears in the export, import and main-form code, so I am fixing it the same way everywhere by passing IO.Path.DirectorySeparatorChar to Split. IO.Path.GetFileName would also work, but keeping the Split/UBound form leaves every call site looking the same and keeps the edits small.

One edge case is paths that use the alternate separator, which this still won't split. Another is a file name with fewer than three "_" parts, which already throws on the (1) or (2) index and stays that way. Some remaining "\"-joined template strings elsewhere probably need a look too. A test should pass a path built with the platform separator, such as dir/A12_03_005.xls, and check that the result is "A12", "03" and "005".